Two string extension helpers misbehave. AllIndexOf never returns when the search string is empty; it should return an empty list. The HTML-stripping helper leaves CSS or JavaScript text behind for attribute-less style or script tags and for multi-line or empty bodies; those elements should be removed entirely.

In AllIndexOf the loop starts at text.IndexOf(str) and advances by index + str.Length. When str is empty, IndexOf returns the start position, and the step adds zero. The index never reaches -1, so the loop spins forever while adding entries to the list. An empty search term has no sensible list of matches, so I return the empty list before the loop starts. A null str is a different case and I leave it alone.

The stripping regex uses <style.+?> and .+? for the body. The first demands at least one character after the tag name, so a bare <style> or <script> skips that branch. The third branch then removes only the tags and leaves the body text in place. Without Singleline, .+? also cannot cross newlines, and it cannot match an empty body. I would rather not switch on Singleline for the whole pattern, since the generic tag branch's .*? would then span lines too. So I use [^>]* for the attributes and [\s\S]*? for the body. Tests should check that an empty search term gives an empty result, and that bare, multi-line and empty style and script elements disappear completely.